The video player has several glitches. After leaving the player and coming back, the once-a-second progress updates can stay dead. Switching to the previous or next part can carry over the old playback position. After buffering ends, the player can keep trying to resume. A touch that arrives before gesture handling is set up can crash it. Error reports put raw URLs, titles and source names into the query string, so `&`, spaces and Chinese text break the parameters. Playback should recover cleanly, and each error report should arrive intact.

The player activity starts its periodic update in OnCreate with Device.StartTimer and passes UpdateCallBack directly. Device.StartTimer keeps firing only while the callback returns true. Once UpdateCallBack returns false, probably because the activity is no longer running, the timer stops for good. OnResume sets isRunning back to true but never restarts it. So after a pause and resume, the progress and UI updates just stop. I want the activity to know whether its timer is still alive. I'll wrap the callback in a lambda that stores the UpdateCallBack result in a boolean field. OnResume then starts a new timer only when that flag is false and there is a playUrl. Checking the flag keeps a second timer from stacking when the first is still running.

I considered making UpdateCallBack always return true, which would keep the timer alive. But the timer would then keep running after the activity is finished and could touch torn-down views. Letting it stop and restarting it on resume matches the lifecycle better.

Several smaller state bugs sit in the same class. The previous-part and next-part handlers bump playerPartNow and call startPlayer, but oldPosition keeps the value from the old file, so the new part can seek to a stale position. I'll set it to zero before starting the new part. In the info handler, code 702 (buffering end) restarts the player when needResume is set and no video ad is showing, but the flag is never cleared. Every later 702 event would restart playback again, so I'll reset needResume to false after handling it. OnTouchEvent calls mGestureDetector.OnTouchEvent without checking it. The detector is only created partway through OnCreate, so an early touch can throw. A null check fixes that.

The error reporting builds query strings by concatenating raw values into WebIO.shared.sendError. Play URLs contain their own `&`, `=` and `?`, and titles and source names contain spaces, dashes and Chinese characters. The server-side split then puts fragments into the wrong keys. I'll run the user-derived values through System.Uri.EscapeDataString: the play URL in the startPlayer catch, OnStopTrackingTouch and the speedtest report, and the title, source name and URL in the invalid-video report. startPlayer is sometimes called with null to resume, so in its catch I'll coalesce the parameter to an empty string before escaping, since EscapeDataString rejects null. The other call sites pass this.playUrl directly. Whether that field can be null at those points still needs a look.

Other files are getting related fixes: a null-guarded mobile network check, disposing MD5 and Realm instances, and surfacing login errors to the user. The existing test that checks the invalid-video report must change too. It currently looks for the raw title and source name in server.Errors.

The test should pin down the new encoding. The report should contain `videoerror=InvalidVideo(1)_` followed by the escaped form of the episode title, then `&sourcename=` and the escaped source name, built with EscapeDataString so the test and the code agree. The test should still check the toast text and the "你上次看到第1集" resume message, so the rest of the error path stays covered.